The guild-dungeon job tests get through the guild steps by calling the guild popup's controller and the UI handlers directly. They open guild pages by index, send the guild creation straight to the server path, and close popups through handler methods. Because of this they skip the buttons, toggles and input field a player actually uses. If that wiring breaks, the tests still pass. The tests should drive the training popup, the guild popup, guild creation and the raid page through the same on-screen controls a player touches, so that broken UI wiring makes them fail.

Right now the tests use a static `Guilds` property that finds the `PopupGuildControl` instance, then call `OpenGuild(10)` or `OpenGuild(30)` to jump to a page. `MakeGuild` opens the guild popup itself, calls `UI.SendGuildCreate("Guild One", true)`, waits until `Hero.Guild` is set, and closes the popup with `UI.OnCloseGuildPopup()`. The training popup is closed with `UI.OnCloseTrainingPopup()`. None of these calls go through a button, so a dead close button, a broken toggle or an input field that no longer feeds the establish request would all go unnoticed.

I want every step to go through `Press` on the real transforms. The training popup closes through its `PopupBackground/ButtonClose`. For the raid, I press `Toggles/Button2` under `NonGuildManagement(Clone)`, which shows the guild-required toast, and after the guild exists I press the same toggle under `GuildManagement(Clone)`. `MakeGuild` finds the built `DisplayGuildEstablish(Clone)` page, types a name into its `InputField` and presses `ButtonEstablish`. Then the establish request comes from the field's text, which is the whole point.

This changes what `MakeGuild` promises. It no longer opens or closes the popup itself. It expects the popup to already be open on the non-guild page showing the establish display. Callers now own opening and closing. The battlefield test opens the guild popup before calling it, then presses the popup's close button and steps once so the popup is gone before it enters the mission again. The raid test keeps the popup open across the guild's creation, because the management page is rebuilt once a guild exists. That saves a close and reopen. It does assume the popup swaps `NonGuildManagement(Clone)` for `GuildManagement(Clone)` in place, and I should check that against the popup code. I also need to check that the establish display is what the non-guild page shows by default when the popup first opens. If it is not, the `run.Built` lookup will wait for a page that never comes. Once nothing uses the `Guilds` property, I delete it.

The tests should still pin down the same outcomes as before: the `A10_TXT_197` and `A27_TXT_014` toasts, `Hero.Guild` becoming non-null after the establish press, entry into `GuildBattlefieldController`, and the dungeon page's `ButtonEntrance` toggling around the boss challenge. Now each of these is reached through a control press.